The bulk receipt/payment entry form has problems when saving through its "add plus" button. That path does not get the serial and entry numbers the normal add button gets. Errors while reading the grid or building the save are silently ignored, so a bad entry can still go on to be saved, or fail with no explanation. Journal rows can also end up linked to the wrong source record when source IDs are not strictly consecutive. I want both buttons to save correctly, each journal line tied to its own source, and clear error messages that stop the save.

The handler serves both btnAdd0 and btnAddPlus0. It first walks the grid g0 to validate and collect rows, then fetches the next slNo and entry values, then builds one batched SQL string and runs it in a transaction. Three places wrap work in `catch (Exception) { }`. Any failure, such as a null cell value or a bad conversion, is dropped, and execution falls through to the next stage. The user never learns the entry was invalid, and the later stages may run on partly built state. I want each of those catches to show the exception message in a MessageBox and return. The first is titled as an invalid data entry and the other two as the Receipt/Payment bulk entry. In the SQL-building catch I also clear cmdT.Parameters, so parameters added partway through are not left on the command for the next attempt.

The serial-number lookup is guarded by `sender == btnAdd0` only. When the user saves through btnAddPlus0, slNo and the entry values are never fetched, and the inserts use whatever they held before. Widening the condition to include btnAddPlus0 fixes that. In the btnAddPlus0 branch I also set stsr0 to `g0.Rows.Count - 1` before the loop. That is probably the count of real rows, leaving out the new-row placeholder. How stsr0 is used later still needs a look to confirm this matches what the btnAdd0 path expects.

The batch starts with `@pSrcId` taken from IDENT_CURRENT('sources') and then adds 1 after each sources insert, assuming the identity grows by exactly one per row. That breaks if the table has a different increment, if there are identity gaps, or if another session inserts into sources at the same time. The journal row would then point at someone else's source or at nothing. I could take a lock on the table, but the natural fix in the same batch is to set `@pSrcId` from SCOPE_IDENTITY() right after each sources insert. That returns the identity just created in this scope. The initial IDENT_CURRENT assignment becomes harmless, since it is overwritten before any use.

For testing, I'd save several rows through btnAddPlus0 and check that each journal row's srcId matches its own sources row, and that slNo is filled in. I'd repeat this after forcing an identity gap in sources. I'd also enter a row with a missing or non-numeric amount and confirm that an error message appears, nothing is written, and a corrected retry succeeds without parameter-name clashes.